The config window seeds its text inputs (the weapon, armor, valuable-item, ammo quality and max item value fields, plus the simplified-mode min and max) in two separate places. One is when the window is set up, and the other is after a file import, a clipboard import or a reset to defaults. The two copies are identical today, but they can drift: a new field added to one and forgotten in the other would show stale values. There should be exactly one place that adopts a config and fills the inputs from it. Behaviour must stay the same.

Right now the initialization code, after refreshing the UI language, assigns all seven text input strings from `config` inline. Separately, `UseModConfig()` takes `modBehaviour.Config` into `config` and then assigns the same seven strings. The import-from-file, import-from-clipboard and reset paths call it because those operations replace the mod's config object. The two blocks are line-for-line the same except for the comments. That is a maintenance trap, not a live bug.

I want initialization to go through the same helper. The helper currently reads `modBehaviour.Config` itself, so I could call it as-is from init. But the init path already works with a `config` it holds, and I'd rather not assume `modBehaviour.Config` is the same object at that moment. That assumption still needs checking, and it isn't worth taking on here. So I'll give the helper an `AutoLootConfig` parameter and let each caller say which config to adopt. Init passes its own `config`, which just reassigns the field to itself before seeding. The three post-operation callers pass `modBehaviour.Config` explicitly, so they behave exactly as before. I'll move the two Chinese section comments into the helper so that context isn't lost, and update the doc comment to say the helper is used both at setup and after a replacement.

The ordering at init stays the same: language refresh, then seeding, then `ApplyUIScale()`. In the three handlers the call still runs before `SaveConfigSnapshot()`, `LoadAllItems()` and `FilterItems()`, so the snapshot and item lists are built against the newly adopted config. No other files need to change. The only callers are in this file and the method is private.

A test should open the window with a config holding non-default values and confirm each of the seven inputs shows those values. It should then import a different config, and separately reset to defaults, and confirm the inputs and the window's `config` reference both match the mod's new config object. The simplified-mode min and max fields should be covered too, since they sit under their own comment and are the easiest to miss.